In the property view model, the local in ShouldAddHighlights is named getHighlights, which reads like a fetch, though it only records whether the attributes already include a highlights entry. Rename it to say what it holds, so the condition reads plainly, with behaviour left exactly as it is.

ShouldAddHighlights looks through the property attributes for one whose Title equals PropertyDescriptionConstants.Keys.Highlights. It turns the FirstOrDefault result into a bool by comparing it with null. It returns true only when _propertyHighlights is non-null, has more than zero items, and no such attribute exists yet. The logic is fine. The trouble is the local's name: getHighlights sounds like a retrieval or a list, not a yes/no flag, so the final "!getHighlights" is hard to read. I'm going with hasHighlightsAttribute because it says what the flag answers.

I could also swap FirstOrDefault(...) != null for Any(...), which says the same thing more directly. I'm holding off, because I want this step to be a pure rename with identical semantics. This is a private method-local, so nothing outside needs updating. Existing tests covering when highlights get added should pass as they are. The cases worth keeping pinned are a null list, an empty list, and an attribute that is already present.